When a material is returned, the system only rejects the return if nothing is currently checked out. A return larger than the net quantity still out goes through. That leaves stock and average cost inconsistent. A return that exceeds what was taken out should be rejected with the existing "excede a quantidade retirada" error.

The code nets the selected movements. SAIDA counts as positive and everything else as negative, which gives `quantidade` and `valor`. It then throws only when `quantidade <= 0`, and that check also guards the `valor / quantidade` division for `custoMedio`. The amount in `movimentoDeDevolucao.Quantidade` is never compared against what is out. So if 5 units are out, a return of 8 passes and is probably costed at the average of the 5. The comment above the check even says it does not look at the amount now being returned.

I'll extend the same condition so it also throws when `movimentoDeDevolucao.Quantidade > quantidade`. That reuses the same message and still protects the division. I'll also update the comment to match. Returning exactly the net quantity stays allowed. Tests should cover four cases: a return equal to the quantity out passes, one unit more throws, zero out throws, and a partial return produces the expected `custoMedio`.